CommunityRosterHolder, TradeHistoryHolder and NewsRowItem each carry their own identical copy of the game-controller row plumbing. That plumbing covers property-change notification, the OnClick action, the GCSelected property that re-applies selection on every assignment, the always-true GCIsSelectable, and GCButtonA. Three copies can drift apart and make new list rows tedious to write. I want that shared behaviour defined once, with each row supplying only how it shows being selected or unselected. Bindings and controller behaviour must stay exactly as they are now.

Today each of the three row classes implements INotifyPropertyChanged and IGameController by itself. They all repeat the same block: a PropertyChanged event with an OnPropertyChanged helper using CallerMemberName, an OnClick Action, a public _GCSelected backing property, and a GCSelected setter. That setter stores the value and always calls GCOnSelect or GCOnUnselect, even when the value has not changed. Each also has a GCIsSelectable that returns true and ignores writes, and a GCButtonA that invokes OnClick. The only part that really differs is GCOnSelect and GCOnUnselect. For CommunityRosterHolder that means scrolling its ListView to center the row on the main thread, with an empty unselect. TradeHistoryHolder recolours a border instead, while NewsRowItem also scrolls its ListView on select and recolours a border on unselect.

I'll move the shared block into an abstract base class, RowHolder, that implements both interfaces and declares GCOnSelect and GCOnUnselect abstract. Each row then overrides just those two. I prefer a base class to a default-interface approach or a helper object. A base class keeps the members public under the same names, so cell bindings and callers that set OnClick keep working. It also lets GCSelected dispatch to the subclass hooks. CommunityRosterHolder keeps its ListView property, since not every row has one. NewsRowItem keeps OnLongClick, which it still needs System for, and drops only System.ComponentModel. The other two drop both usings. A test should check three things. Setting GCSelected to true twice calls the select hook both times. GCButtonA runs OnClick and is harmless when it is null. OnPropertyChanged still raises with the caller's name.